When a planning is opened from a .dpl2 / .mdpl2 file, the file object and its header (title, error message, and the rest) are thrown away once loading finishes. Later features such as export or display need that header. Keep the file a planning was opened from available on the open planning, and make sure it is cleared when the planning closes. A planning opened from a database has no such file.

Right now `Ouvrir` builds a `claFichierDP` (w_oFichier) to read the file into the DataSets. It uses it to report `Message_Erreur` by throwing a `claException` and to fill `Nom_Courant` from `Titre_Document`. After that the object is just a local, so nothing can reach the file header later. I'll expose it as a read-only property with a private setter, like `DerniereErreur`, and assign it only after the error check passes, so a failed open never leaves a half-read file behind. For a base-backed planning it stays null, and the summary comment says so.

Closing matters as much as opening. The close routine already clears every DataSet and resets `Utilisateur_Courant` and `Est_Ouvert`, so I reset the new property there too. That way a reopened or closed instance can't expose a stale header. Callers have to handle null. A test should check three things: after opening a file the property holds the file with the expected `Titre_Document`, after closing it is null, and after an open that fails with an error it is not set.